MiniGameWindow has some dead code and compiler-warning noise. There is an unused local holding the opened gift shop window, an empty list that is built but never used, and a redundant multiplication in a wait duration. These clutter the file and the warning output. The cleanup must not change behaviour.

Right now the gift shop button handler stores the result of `@_.windowManager.OpenWindow(@_.WindowsCatalogue.giftShop)` in a `window` local that nothing reads. The block that resets the player via `pi.SetClothes(-1, -1, -1)` first creates a `clothes` list that is never filled or used. The coroutine that blocks touch waits `1 * 1.25f` seconds. Its comment already says 1.25 seconds, so the factor of one only adds noise. None of these has any effect at runtime. They just produce unused-variable warnings or read oddly.

I'll drop the unused local and keep the `OpenWindow` call itself, since opening the window is the side effect that matters. I'll remove the dead list, and write the wait as a plain `1.25f`, which is the same value. The same kind of tidy-up fits a few related scripts: an unused currency read in the party selector, and lambdas that only forward to a method that can be passed directly. There is no new behaviour to test. The gift shop should still open, and the touch-block delay should stay at 1.25 seconds.